The preview tab's control setup and teardown fail quietly. Initialization reports failure even when it succeeds. The Office framer control is dropped without ever being released. Failures in DLL registration are swallowed with no trace. Setup should report success correctly, teardown should free the framer, and registration problems should be logged.

The method that configures m_webBrowserControl has a result flag, but nothing on the success path sets it to true. Any caller checking the return value therefore sees failure every time. The fix is to set it at the end of the try block, after the browser settings are applied, so an exception still leaves it false. In the framer teardown, the code nulls m_axFramerOfficePreview and never disposes it, so the ActiveX control probably stays alive. I keep nulling the field first, since the comment says LoadViewDetails and ResetControl rely on that null check. I copy the reference to a local, clear the field, then dispose the local. That way anything reentrant during Dispose already sees the framer as gone.

Registar_Dll has an empty catch and ignores regsvr32's exit code. I log both through MainUserControl.LogError with CLASS_NAME, the same way as elsewhere. I read ExitCode before Close, because it is no longer available after Close. I don't rethrow: the constructor still proceeds to InitializeComponent, as it does now. Tests should cover a true return on successful setup, the field being null and the control disposed after teardown, and a log entry when regsvr32 exits with a non-zero code.